When two grid cells show the same symbol and one of them is cleared, the record stays alive for the other cell. The cleared cell must then stop reporting data changes, or consumers repaint or read empty cells. This case needs pinning down with a test.

QGridDataSource can put one symbol in more than one cell. InsertSymbols with "IBM" twice from row 0, column 0 fills columns 0 and 1 of row 0. Both cells are probably backed by one shared record, with the record's updates fanned out through DataChangedEvent by row and column. The risky path is clearing one cell while the other still holds the record. If the grid only unhooks its update handling when the record itself is released, or keys the handling by record and not by cell, the cleared position could keep firing events. I need to check how the grid tracks which cells a record feeds and what setting a cell to null does to that tracking.

The test uses the existing FuturesTestKit and adds no new code. It inserts IBM twice and subscribes to DataChangedEvent, recording the column of each event. It then sets grid[0, 0] to null and pushes a LAST update with a Price of 121. The assertion is that exactly one event arrives, for column 1. An exact string match also catches duplicate events for the surviving cell, not just a stray one for column 0. The test needs the Price and StandardRecordFields namespaces imported.